When a stateful spooling worker is activated, its worker loop's first pass tries to queue an authentication command before the worker counts as active, so that command cannot be queued. Stateful workers should be able to authenticate right away on activation, without an idle first pass or a failure.

During activation, the code starts the execution context, then starts the worker loop through RunWorkerLoopAsync and stores it in workerLoopTask, and only after that sets isActive to true. The comment beside this explains the old intent: commands should only be queued once the loop exists. That ordering breaks for a stateful worker, because the loop's first pass queues an authentication command, and queuing probably requires the worker to be active. So that first command arrives while isActive is still false.

I'll set isActive first and start the loop afterwards, and rewrite the comment so it states the new reason. The risk is the window where the worker is active but workerLoopTask is not yet assigned. I still need to check that the enqueue path and shutdown don't depend on workerLoopTask being non-null during that window. A test should activate a stateful worker and assert that the authentication command gets queued and processed on the first pass.